Serializing this entity over WCF fails today. ID, IDPropertyName and HasOnePropertyID are marked as data members but only have getters, so the DataContractSerializer rejects the type. These members need to serialize without any change to the values they return or to their public read-only surface.

Right now ID, IDPropertyName and HasOnePropertyID carry [DataMember] but are get-only. ID returns IDListaPrecioSucursal, IDPropertyName returns the string "IDListaPrecioSucursal", and HasOnePropertyID returns true. DataContractSerializer requires a setter on every data member property, even a non-public one, so serializing this class throws an InvalidDataContractException. One option is to drop [DataMember] from these properties. But clients probably depend on seeing ID and the name metadata on the wire. Instead I am adding an empty private setter to each one. It satisfies the serializer, keeps the public API read-only, and discards incoming values. ID still derives from IDListaPrecioSucursal after deserialization, which is the behaviour I want. The static members also carry [DataMember], but the serializer ignores statics, so I leave them as they are.

Other entities in this namespace probably follow the same pattern and need the same fix. A test should round-trip an instance through DataContractSerializer and check that it succeeds and that ID matches IDListaPrecioSucursal.